The store test only checks that a gem package is bought when the player can pay for it. Nothing checks that a player who is short of gems gets nothing. Cover that case, so that an unaffordable package never silently hands out coins or takes gems.

The store test boots a player, opens the coin store and checks the title and the package names, "Coin Pouch" and "Coin Sack". It then clicks the first StorePackage(Clone) and expects coins to go to 350 and gems to drop to 10. That means the player starts with 200 coins and 15 gems, and the first package costs five gems for 150 coins. The test never covers a click on a package the player cannot afford.

I want to cover that case inside the same test, because the store is already open and the balances are known there. Building a second test would repeat the whole setup. Before the paying click, I take 11 gems with IncrementCount, which leaves 4 gems. Then I click the same package and assert that coins stay at 200 and gems stay at 4, so nothing is deducted or granted. After that I add the 11 gems back, so the existing purchase assertions still hold unchanged.